Two tests in the player test class, GroupsDownToTheirLastMissionsStillHandOneOut and SlotsWhoseGroupsAreUsedUpStayDoneAndTheRunStarts, open with the same hand-built saved profile. It loads level 3, marks the tutorial as seen, and puts the achieved last kill and coin missions into the first two slots with the spread gun's first mission in the third. The copy is easy to let drift: a fix to one test's setup could silently miss the other. The shared starting state should live in one place, with each test keeping only what makes it different.

Both tests begin with the same five statements. They call Load(3) and SetData("tutorial", 2). They take index 2 of the saved EnemyTotal and Coins lists and set both achieved flags to true. Then they save CurrentMissions as those two plus the first EnemyGunSpread mission. After that the tests diverge. The first empties the EnemyTotal and Coins lists and trims Waves, Rocks and Score. The second empties all five group lists and calls Fly(). Only the divergent part says what each test is about, yet each test repeats the setup in full.

I want a private helper in the test class that performs exactly those five statements, in the same order. It sits next to the existing helpers near the bottom, after the method that closes Perks and looks up the CharacterManager. Each test then calls the helper first and keeps its own list edits. I'm keeping it as a plain method rather than a shared constructor or a fixture. The other tests in the class don't start from this state, and it has to run before each test's own SaveMissionList calls, which overwrite parts of it. An order-sensitive setup like that reads most clearly as an explicit call at the top of the test.

The comments need to move with the code. The description of what the helper builds goes on the helper as a summary: first two slots hold the kill and coin groups' last missions, achieved, and the third holds the spread gun's first. Each test keeps a short comment for its own part. In the first, the kill and coin missions are done and waves, rocks and score are down to their last. In the second, the groups' lists are empty. The order of operations must stay the same. In particular, the CurrentMissions save has to happen before the tests empty the EnemyTotal and Coins lists. Otherwise the Saved(...)[2] lookups would read lists that are already empty.

No production code changes. The tests' assertions stay as they are. The check for this work is that both tests behave exactly as before. That means the first still hands out a mission from a group down to its last one, and the second leaves the used-up slots done and still starts the run.